The SLIP link layer variant that wraps each frame with an XOR checksum behaves differently through SendAndReceiveAsync than through SendAndReceive. The async path should put the same bytes on the wire and check and strip the reply the same way, for every SLIP variant, so callers can pick either path.

In the checksummed SLIP class, the synchronous SendAndReceive appends an XOR byte over the payload, hands the frame to the base class, then checks the trailing XOR on the reply and returns it without that byte. There is no async override, so the async call probably goes straight to the base SLIP path. No checksum is added and none is checked. I'll give it its own SendAndReceiveAsync that mirrors the sync body and awaits base.SendAndReceiveAsync. The reply guard in the sync path is Length > 4, which rejects short but valid replies. One payload byte plus the checksum is enough, so both paths will use Length > 1.

Today the test only checks that UT_DLL_Slip_V0 returns the payload asynchronously. That cannot catch the async path putting different bytes on the wire. I'll loop over UT_DLL_Slip_V0 and UT_DLL_Slip_LS. Each one runs once synchronously and once asynchronously against two separate ScriptPhy instances that probably echo the frame back. The test then asserts that both sent the same bytes and that the async result equals Payload. That pins the framing, including the checksum, to be identical across both paths.